Several test classes each build a ProjectInfo the same way, by hand-registering the container services that Program.cs registers. Some also set up one receiver by repeating the same lines. When the program's registrations change, every copy has to be found and fixed, and the copies can drift apart. Tests should build their projects from one shared place that mirrors the program's container, and the private copies should go.

In this total-station-setup test class, a private NewProject builds a ServiceCollection with IProject as ProjectInfo, ProjectFileDataHandler, Logger2 as ILogger and an EventAggregator, then resolves IProject. ProjectTests already has the same helper, documented as building the project the way Program.cs registers it. It is private there, so other classes copied it: the total-station form tests, the main-form start test, and two app tests that also repeat the one-receiver setup. I make ProjectTests.NewProject internal and have everyone call it. I also add a NewProjectWithOneReceiver(directory, configure) beside it to replace the duplicated receiver setup. Here I delete the local NewProject and call ProjectTests.NewProject in both places: the first project that writes the setups and the reopened one that reads them back. I also drop the DependencyInjection and Prism.Events usings, which only the deleted helper used. Both classes are in the Talon.Tests.RaptorData namespace, so no new using is needed.

One edge case is in the swath-measuring test. It kept a local receiver to call SetStopPending. It now has to reach the receiver through project.Receivers[0]. The test behaviour should not change: setups written in the order Setup(1,2) then Setup(1,2,3) still read back as "1,2" then "1,2,3". Every test that now shares the helper should pass unchanged, which shows the one helper builds the same project the copies did.